A table can't be placed in a drawing today. It is a free-standing wrapper around the engine's native table, not a drawing entity, so it can't be given a layer, added to the current document, or found again by its object id. Tables should behave like other entities, so that test commands can write their results into a table in the drawing and read it back.

Today McTable is a plain partial class. It holds a Pelvira.Engine.NativeTable in Native and nothing more. It has no entity base, no object pointer and no class id. That is why DbEntity, AddToCurrentDocument and id.GetObject() have nothing to work on.

The plan is to derive McTable from Pelvira.DatabaseServices.McEntity. The constructor keeps creating the native table. It also sets m_pPtr by wrapping the table in a Pelvira.Engine.DrawingObject built from this and a fixed TypeID Guid. That is a pointer cast, so the constructor becomes unsafe. ClassID is overridden to return TypeID, so a table is probably recognised by its class when looked up.

I still need to check how other entities register their class id, and that GetObject maps this Guid back to McTable. Otherwise the `as McTable` cast yields null.

The test should cover the round trip. It builds a 2×2 table, gives it layer "0", adds it to the current document, finds it by ID, edits a cell, and fetches it by ID again to see the edit. It needs the host started, so the test classes share a "host" collection.